Saving a map that contains walls fails. Building the placeholder GUIDs for each wall entry throws, so any map with at least one wall cannot be written out. Wall entries should save cleanly and still carry a per-wall index.

For each wall, the save loop builds a MapEntry with m_nEntryGUID set to new System.Guid("0") and m_nParentGUID set to new System.Guid((i + 1).ToString()). Neither string is a valid GUID format, so the constructor throws a FormatException on the first wall. This breaks the save for every map that has walls. The comment says loading reads only the wall's coordinates, so the GUIDs just need to be valid. They do not need to be meaningful.

For the entry GUID, I'll use Guid.Empty, which needs no parsing. For the parent GUID, I'll format the 1-based index with "x32". That gives 32 hexadecimal digits, which the Guid constructor accepts, and the index sits in the trailing digits. Note that the index is then hexadecimal, not decimal. A test should save a map with several walls without throwing, check that the parent GUIDs differ per wall, and reload the map to confirm the wall coordinates come back.